Some local variables in ModelDocument have names that say nothing: V, vvv, be and iii. They appear in the legacy "Start Time" to "Initial Time" rename on load and in the code that replaces a run result with the same name. Readers have to reverse-engineer what each one holds. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

On load, the code looks up the "Model" entity type into V. If that type exists and has no "Initial Time" variable, it fetches "Start Time" into vvv. When that is found, it builds a RenameModelItemOp into be, runs it, and resets IsModified so the fresh document does not look edited. Later, when a run result arrives under a name that already exists, iii holds the FindIndex position in _runResults. The old entry at that index is removed and the new one inserted in its place. None of these names tell the reader what the value is.

I am only renaming them, to modelEntityType, startTimeVariable, renameOp and existingIndex. All conditions stay exactly as they are: the null-conditional check combined with the explicit null check, the `> -1` comparison, and the remove-then-insert at the same index. Restructuring the null check is tempting, but it is a separate change and it would blur a pure rename. The same kind of cleanup goes into other files, such as renaming iframt to imageFormat in the image export code. Since the behaviour is meant to be identical, the existing tests cover it. The cases worth keeping pinned are that loading an old model renames "Start Time" and stays unmodified, and that a duplicate run name replaces the existing result in the same position.